Calling GetSettings on a device from two threads at the same time can give the callers different results, such as a partial or empty list while the other thread is still filling the cache. Concurrent callers should always get the same complete set of settings.

At present GetSettings checks whether _settingsDictionary.Count is zero before taking _settingsDictionaryLock. It also builds the returned list from _settingsDictionary.Values after releasing the lock. A second caller can see a non-zero count while the first caller is still adding entries. It can also enumerate Values during an Add, so it may return a partial list or hit a collection-modified error. I am moving the whole body, including the count check and the ToList copy, inside the lock, and updating the field comment to say the lock covers reads too. I am choosing a single lock over double-checked locking because the fill isn't atomic and Dictionary reads aren't guaranteed during writes. The cost of locking on every call is small.

For the test I use a KST201 device. A Barrier of two makes both Parallel.For iterations enter GetSettings together, and the test then asserts the two returned lists are equal. That relies on Setting equality, which probably compares cached references.